Several game test classes each declare their own identical private accessor for the running battle manager. Some tests also still spell out the full GameManager lookup inline when waiting for a fight to start. Have one shared accessor for the current fight that all battle tests use, so the lookup lives in one place.

In this test class there is a static Fight property that returns model.GameManager.getInstance().battleManager. Another test class declares the same property word for word. The battle-resume test here ignores even that: it waits on the full getInstance().battleManager != null expression inline, and so does a tower test elsewhere. If the way tests reach the current battle ever changes, all of these places have to be found and edited together.

I'll put one public static Fight property in the shared test base, next to EnterTown, with a note that it is null until the fight has begun. Then I'll delete the local copies and have the Pump conditions read Fight != null. Heroes and the other helpers keep compiling as long as the base class is in scope; that is probably true because EnterTown is called unqualified here. Behaviour doesn't change, since the getter is identical. The existing tests only need to build and pass as they do now.